When the 5年均等 box is still ticked and the asset type changes to a non-depreciable one, such as land, the asset gets written off anyway. Cancel can also leave the reloaded asset's figures uncalculated. Non-depreciable assets must keep their opening balance and show zero depreciation.

Today SetSyoukyakuPrice_N hands the whole calculation to chk5Kintou_CheckStateChanged when chk5Kintou is checked and its focus and input checks pass. It never reaches the branch that zeroes period amounts for types above 1. Changing cmbType only toggles Enabled flags and leaves the box ticked, so land goes through the five-year write-off. The handler also exits while FormLoadNow is set, and the Close/Cancel focus guard skips recalculation. So a Cancel that refills the form probably computes nothing.

I'll move the 5年均等 calculation into its own routine that SetSyoukyakuPrice_N calls directly. The event handler then only calls SetSyoukyakuPrice_N when not loading. The focus guard gets an exception for FormLoadNow. I'd rather untick chk5Kintou in cmbType_SelectedIndexChanged when the type isn't depreciable than add a type check inside the calculation, because Frame3 is disabled there anyway. A test should enter land after a 5年均等 asset and expect the full price as 期首残高 and 0 as 当期償却費.